When the telemetry store cannot get its cross-process lock in time, every read, insert and delete still tries to release the lock in its cleanup. That release throws because the thread never owned the lock. The caller then gets an exception instead of the documented fallback value, such as -1 or an empty version. We want a lock timeout to quietly return the fallback. We also need a way to put a batch that failed to send back into the pending set, so it is retried rather than left stranded. Finally, the default database path should be built without a hard-coded backslash.

Every public method in this class has the same shape. It calls LockMutex inside a try. If that returns false, it returns early with a fallback: nothing for InsertEvent, -1 for the counts, true for the multiple-version check, an empty string for GetFirstEventVersion, and null for the event lists. The finally block then calls mutex.ReleaseMutex with no condition. On the timeout path, the early return still runs that finally, so the thread releases a mutex it does not own. In .NET that throws rather than being ignored. The fallback values are probably never seen by callers, and the comments describing them are misleading. One comment even says outright that the release runs when LockMutex returned false.

The fix I want is local to each method. I declare a lockTaken flag before the try and assign it from the LockMutex result inside the condition. The finally releases only when the flag is set. I considered moving the release out of finally and into each success path, but that would leak the mutex whenever the database work throws. I also considered wrapping the pattern in a helper that takes a delegate. That is cleaner, but it would reshape a method like GetFirstEventVersion and the count properties more than this fix needs. Keeping the try/finally and guarding it leaves exception behaviour on the success path unchanged.

The flag also covers the case where LockMutex itself throws before returning. The flag stays false, so the finally does not add a second exception on top of the first. I still need to check what LockMutex does with an abandoned mutex, since that decides whether a true result always means this thread owns it. GetFirstEventVersion and the multiple-version check are async. If any await sits between acquiring and releasing, the release could run on a different thread than the one that took the mutex. That needs a look in the bodies, because the flag does not protect against thread affinity.

The second need is recovering from a failed upload. Batches are flagged as picked up when they are read for sending. If the send fails, nothing currently clears that flag, so those events are probably never selected again. I am adding a public ResetPickedUpFlag that takes the batch, takes the lock with the same guarded pattern, opens a connection and calls the existing UpdatePickedUpFlag with false on the event collection. UpdatePickedUpFlag returns a Task, and the surrounding methods are synchronous, so I block with Wait while still inside the lock and the using block. That way the connection is not disposed mid-update. The sending code elsewhere has to call this method on its failure path. That wiring lives in other files.

The default path case, with no client directory configured, currently concatenates a literal backslash onto the assembly directory. Path.Combine picks the right separator and avoids a doubled one if the directory ever ends with a separator. The configured-directory branch is a separate question, and I should check whether it builds its path the same way.

Tests should hold the named mutex from another thread or process past the timeout. Then they check that InsertEvent, DeleteEvents and the new reset method return without throwing, and that the getters return their documented fallbacks (-1, true, empty string, null). Another test should pick up a batch, reset it, and confirm those events come back in the next pending query. A last test should check that the default database file resolves into the assembly directory.